Each list adapter, including the one listing the cows added to the current event, repeats the same row lookup, count and item id code. I want that repetition gone so all adapters share one way of reading their rows. The cow list must still reflect the current event's cows whenever it is asked, including after a cow is removed, and the lookup icon and remove button must keep working.

Right now FindAnimalListAdapter derives from BaseAdapter<AssociatedCow> and writes its own indexer, Count and GetItemId. The indexer and Count go through _viewModel.Event.AssociatedCows on every call, and GetItemId returns the position. The other adapters repeat the same three members. I plan to give them a common base that takes the activity and a function returning the rows, and calls that function on every access. For this adapter I pass a lambda that reads viewModel.Event.AssociatedCows, not the list itself. That keeps the current behaviour: if the view model probably replaces Event or its list, the adapter still follows it instead of holding a stale reference.

The base exposes a protected _context typed as Activity. This adapter needs the concrete FindAnimalActivity so it can call StartLookup. If I kept its own _context field, it would hide the inherited one, which is confusing and draws a compiler warning. So I rename the field to _activity and use it in the lookup click handler. _viewModel stays, because the remove button still calls DeleteAssociatedCow. GetView's drawing is otherwise left alone.

A test should pin down three things. Count and the indexer track the event's cows after a deletion. GetItemId still returns the position. The lookup icon still reaches StartLookup on the activity.